Chips in a PlayerStack can have no owner. When the stack builds its list of chips to display, it reads each chip's owner info without checking for this, so an ownerless chip throws a null reference error. That breaks rendering of the whole stack in both the simple path and the path that trims chips per owner. Ownerless chips should be shown like chips from any player other than the account: grouped together, counted toward the chip limit, and placed before the account's own chips. Chips with owners should keep their current behavior.

The method has two branches. In the first, it appends every non-null chip whose owner is not the account and then every chip whose owner is the account. Both predicates dereference `_Chip.Owner.Info`. In the second, it groups non-null chips by `_Chip.Owner.Info` and orders the groups by total cost. It then fills a `Dictionary<ulong, int>` keyed by `PlayerInfo.ID` with how many chips each group keeps. Non-account groups are emitted first, keeping the last chips in each list, and the account's group comes last. Every one of these steps except the cost sort assumes `Owner` and its `Info` are present, so a chip with a null `Owner` makes the lambdas throw.

The fix is to treat a null owner as "not the account" everywhere. In the first branch, the non-account filter becomes `Owner == null || !IsAccount` and the account filter becomes `Owner != null && IsAccount`. That way every ownerless chip lands in the first bucket exactly once. In the grouping branch I key the group on `Owner != null ? Owner.Info : null`. LINQ's GroupBy accepts a null key, so all ownerless chips fall into one group whose `PlayerInfo` is null. The cost sort and the limit arithmetic operate only on `Chips`, so they need no change. The dictionary can't take a null key, so that group's entry goes under ID 0. I'd prefer a real sentinel over inventing a fake PlayerInfo, which could leak into other code. Filtering ownerless chips out entirely would change what the player sees, and the goal is to keep displaying them.

The risk with 0 is a collision: if a real player has ID 0, its entry and the ownerless entry overwrite each other. The comment above `_Chips2Leave` already says the counts assume distinct groups have distinct IDs. I'll extend it to say that 0 stands for ownerless chips, so the assumption stays visible. Whether real IDs can ever be 0 still needs a look at where `PlayerInfo.ID` is assigned.

Other places that touch `PlayerInfo` need the same guard. The lookup in the non-account loop must use the same 0 fallback, and the `_OtheOwnerChips` filter must admit the null group. The `FirstOrDefault` that finds the account group must check for null before reading `IsAccount`. After that match `PlayerInfo` is non-null, so the account lookup by `PlayerInfo.ID` can stay as it is. A chip with a non-null `Owner` but a null `Info` is not handled here. I'm leaving that as it is and only noting it.

Tests should cover a stack mixing ownerless, other-player and account chips, in both branches. The cases to check: the call does not throw; ownerless chips come before the account's chips; in the trimming branch all ownerless chips form a single group; and the total returned stays within `m_ChipsLimit` with every group keeping at least one visible chip where the limit allows. A stack with only ownerless chips is a useful edge case, and so is one with no account chips, where `_AccOwnerChip` is null.